When a customer statement is run for an explicit date range, journals dated exactly on the from-date are counted in the balance brought forward and also listed as rows in the range. The opening balance then disagrees with the rows below it. The brought-forward figure should only include journals dated strictly before the from-date.

GetBalanceBFByDate sums Amount, or IntAmount for consolidated statements, over the customer's journals whose JournalDate is on or before CalcDate. CalcDate is derived from FromDate. GetStatement uses this sum as the opening balance for an explicit date range, and the range listing starts on FromDate. So any journal dated on the from-date is counted twice: once in the opening balance and again as a row. The fix is to make the comparison strict in both branches and to update the summary comment so it no longer says "on or before". I am leaving GetBalanceBF alone, because its period cutoff is a different rule with its own semantics.

There is an edge case in the comparison. If CalcDate is the bare date, a strict comparison drops journals from later in that day, which is what we want. I should confirm that CalcDate is built that way and is not stretched to the end of the day.

A test should insert a journal exactly on Cut.Date and one a little later the same day, pass Cut.Date as the from-date, and assert that only the earlier journals are summed. It should check both the Amount and IntAmount paths, and it should keep another client's journals out of the total.